In ProximityPair, the two stored relations have field names that suggest an element link and a sibling link. They actually hold the PreField and PostField relations. The misleading names make the class harder to read and maintain. The fields should be named for what they hold, with behaviour unchanged.

ProximityPair keeps two private ProximityRelation fields, m_ElementLink and m_SiblingLink. The setter and getter map enumProximity.PreField to m_ElementLink and enumProximity.PostField to m_SiblingLink. Any other value triggers a DebugAssert, and the getter then returns null. Nothing about "element" or "sibling" appears in that mapping, so the names probably come from some other proximity class. A reader would wrongly think they mean a structural relationship.

I'll rename the fields to m_PreFieldLink and m_PostFieldLink so each name matches the enum value that selects it. I'm keeping two plain fields rather than switching to a dictionary keyed by enumProximity, because that would change the shape for no real gain. The fields are private, so the rename should stay within this class. Still, I should search the rest of the project, including any reflection or serialization, to make sure nothing depends on the old names. Behaviour stays the same, including the assert path for other proximity values. A simple round-trip test that sets and gets each value pins this down.